The local test server always answers at once, so there is no way to test how the video link lookup behaves when a page is slow. I need to make a page answer only after a set delay, and to learn when the client gives up and closes the connection first. With that, tests can check that the page helper is stopped when a download is aborted, and that the lookup does not wait past its 80-second limit.

Today the request loop reads the target path and then, under the lock on Responses, records the request in Received and picks the stored response, or a 404 with Connection: close. It writes that response at once. A test can't make a page late, and it can't observe that the client hung up. Those are the two things I need to check that GetFlvLink kills its helper on abort and after 80 seconds.

I'll keep a per-path table of a delay in milliseconds and a ManualResetEvent. I'll read it under the same lock as Responses, so there is no second lock to order. Hold registers the body through Page, so the response is still built in one place, and it returns the event. For a held path I won't just sleep before writing, because a sleep can't tell me the peer closed. Instead I'll poll the client socket for readability for up to the delay. Socket.Poll takes microseconds, so the delay is multiplied by 1000; for 85000 ms that still fits in an int. A readable socket with Available == 0 means the peer closed. In that case I set the event and return without writing. If the socket is readable but holds data, or the poll times out, the normal response goes out.

For paths that aren't held, the default KeyValuePair has a null event, so they behave as before. Held entries are never cleared, so each test should use its own path. The tests should pin down that the event fires soon after an abort, and that a page delayed beyond 80 seconds yields no link.